The tree-query filter code still refers to old member names of `TreeQueryPropertyTypeKind` and `GridColumnFilterConditionKind`: `String`, `Int`, `Bool`, `DateTimeOffset`, `Enumeration` and `IsEqual`. They no longer match the names the rest of the component uses, such as `Text`, `Integer`, `Boolean`, `Date`, `Enum` and `Equal`. The grid-column filtering code needs to use the current names consistently. Every column kind should keep its present filter behaviour, the component should build cleanly, and the doc comments should describe the kinds by their real names.

In the filter helper, three switches work on `TreeQueryPropertyTypeKind`. The first decides whether a kind is filterable, and it lists `String`, `Int` and `Bool` next to `DateTime`, `Date` and `Enum`. The second builds the available condition kinds. For `Bool` it offers only `GridColumnFilterConditionKind.Equal` and makes that the default. It groups `Int` with `Long`, `DateTime` and `Date`. The third sends `Bool` to `CompareBoolProperty` and sends `Int`, `Long` and `Double` to `CompareNumericProperty`. The same switches already use `Date`, `Enum` and `Equal`, so the member names are mixed. The old names probably no longer resolve against the enum definitions.

My fix is to change each reference to `Text`, `Integer` or `Boolean` and leave the case grouping alone. I do not want to add the old names back to the enum as aliases. An alias would carry the same underlying value, and C# rejects two case labels with the same constant in one switch. The aliases would also keep both spellings in use. Other code needs the same cleanup. `IsDateColumn` should test `Date` instead of `DateTimeOffset`, and its comment and the neighbouring one should say Date. The `GridColumnFilterViewModel` constructor should seed `Equal` instead of `IsEqual`. Its enum check in the available-values code should use `Enum`. I still need to search the rest of the project for leftover old names.

Tests should pin the behaviour down. A `Boolean` column offers exactly `Equal`, and that is its default. `Integer` still goes through numeric comparison along with `Long` and `Double`. `Text` counts as filterable. A newly constructed filter view model offers only `Equal`. An `Enum` column still fills its available values from `EnumValues`.